Log messages that contain an apostrophe show up wrong in the portal's log viewer. A computer name such as "Bob's PC" is displayed with the quote doubled. Messages should be stored and shown exactly as written, with the apostrophe intact.

The logging routine in the core library does `message = message.Replace("'", "''")` before it resolves the user and writes the entry. That is hand-written SQL escaping. If the insert further down already passes the message as a parameter, the doubled quote is stored literally, and Pages/Log/View.aspx then displays "Bob''s PC". I still need to look at the insert to confirm it is parameterized. If it builds SQL by string concatenation, I have to switch it to parameters at the same time rather than just drop the Replace. Otherwise I prefer deleting the escaping over trying to undo it on the display side, because the stored data is what is wrong.

In the log view test, I add a SOAP call to ResourceExists with a computer name of tag + "'s PC". That call should produce a log line. The test then asserts the page text contains "Checking if computer resource with name '<tag>'s PC' exists." with a single apostrophe. This pins down that the message goes through logging and rendering unchanged.